The zip and file-reading helpers in the Robot namespace carry small redundancies that make them harder to read. The byte length is converted separately with Convert.ToInt32 from a stream's Length, even though a buffer of exactly that size already exists. One method splits the file-name string before it checks whether the string is empty. A single-use temporary holds the entry name, and a try block ends with an empty finally. I want these helpers tidied up with no change in behaviour, so that the file-to-bytes and zipping paths are easier to follow and maintain.

Each helper sizes a byte array from the stream length, allocating new byte[fs.Length]. It then calls Read and Write with Convert.ToInt32(fs.Length), or with an intSize local that holds the same value. The array's own Length is that same number, so passing buffer.Length (or bytes.Length) says what is meant and drops the conversion. For files larger than int can hold, allocating the array would already fail, so this does not change which files work. Because Read's return value is still ignored, a short read would behave the same as it does now. That is worth a separate look, but it is outside this tidy-up.

In the method that takes fnames, the split into fnamearray runs even when fnames is empty, and the result is only used inside the fnames != "" branch. I'm moving the Split into that branch. The filename local is used once, so I'm passing Path.GetFileName(path + file) straight into the ZipEntry constructor. The empty finally after the catch that sets returnBytes to null does nothing, so I'm removing it. The catch stays, and the method still returns returnBytes. The files, crc32 handling, PutNextEntry and Finish sequence all stay as they are.

Other files in the same cleanup get matching small fixes: a redundant object cast in GetDbParameter and the odd parenthesised ref arguments in the JSON parser. They need no change in this file. A test should pin down that the resulting archives are unchanged. It should zip a known list through the comma-separated path and through the empty-fnames path, and check that the entry names, CRCs and contents match the source files. It should also check that the file-to-bytes helper returns the exact file contents.